The generated JSON deserializers name their temporary locals with opaque numbered identifiers such as __data_18, __data_35 and __data_86. Nothing in those names shows which JSON key a local holds. That makes the serializers hard to read, review and debug, and it is easy to confuse one local with another in a long method. I want each local named after the field it reads, for example __res or __gachaLineup, across the gacha lineup serializer and its sibling serializers. Behaviour must stay exactly the same: the same keys, the same Verify calls and the same results.

In SimJsonGachaLineupSerializer.DeserializeJsonData, each field follows the same pattern. The code picks the key out of __jsonData into a local, passes that local by ref to SysJsonUtil.Verify with a dotted name such as "SimJsonGachaLineup.res", an expected SysJsonType and a bool, and on success reads it with GetLong, GetString or per-element deserialization. The locals are called __data_18, __data_3, __data_11 and so on. The suffixes don't match field order or anything else I can tell, so the reader has to trace each one back to its Pickout call to learn what it holds.

The fix is purely cosmetic. I rename every such local to two underscores plus the JSON key, so "res" becomes __res, "gachaLineup" becomes __gachaLineup, "tickers" becomes __tickers, and so on. The key strings, the Verify labels, the expected types and the final true/false argument all stay as they are. So do the unchecked (int) casts on GetLong, the array sizing from Count, the per-element calls into SimJsonGachaLineupDataSerializer, SimJsonTradeLineupDataSerializer, SimJsonTradeBannerDataSerializer and SimJsonBannerDataSerializer, and the VerifyEmptyObject step that runs last on the leftover keys. Every rename has to cover all uses of the local: the Verify ref argument, the Count reads, the indexer and the Get calls. One missed reference would either fail to compile or, worse, bind to some other variable.

I could use a shorter scheme, or give the locals the plain field name without underscores, but the double-underscore prefix already marks generator-owned names here (__data, __jsonData, __cur_id). Keeping it avoids clashes with anything user-facing. The obvious collision risk is a field literally named "data" or "jsonData", because __data and __jsonData are already taken. That doesn't happen in this file or the sibling ones I'm touching (lineupId, title, isOpen, gacha, cell, weapon, questData and so on). It is still worth a look across the other serializers, and in whatever emits them if these files are regenerated. Inside the loops, __cur_id stays as the index, so none of the new names clash with it.

The same renaming goes into SimJsonGachaLineupDataSerializer, SimJsonGachaFeatureDataSerializer, SimJsonGachaQuestDataSerializer and the other serializers in the set. One field name repeats across classes: "lineupId" is a Long in one and a List in another. That is fine because each local is scoped to its own method. If the serializers come out of a generator, the template probably needs the same change, or the next regeneration will bring the numbered names back. I need to check that.

On edge cases, nothing about the data path changes. An empty list still gives an empty array. A banners or tickers list that fails Verify with false still leaves the field untouched. The elements of tickers and of the quest lineupId list are still read without a per-element type check. I am leaving those behaviours exactly as they are, because this change is about readability, not semantics.

For testing, the existing deserialization round-trips should pass unchanged. A useful pin is a fixture covering every key in SimJsonGachaLineup, including non-empty gachaLineup, tradeLineup, tradeBanner, banners and tickers lists. The test should assert that each field comes through identically, so that a swapped reference from a mistaken rename would surface as a wrong value rather than compile silently. A payload with an extra unknown key should still reach VerifyEmptyObject the same way it does now.